The ScrollButtons stepper control exposes its members under misleading names. The right step button is reachable only as `AccessibilityIdentifier`, the left one as `OffTitle`, and the button width is set through an integer `IsEnabled`. Every view that builds a stepper reads as nonsense and invites wiring mistakes, such as binding Increase to the wrong button. Callers need names that say what each member is.

Today each view that creates a ScrollButtons sets `IsEnabled` to a number (0, 20, 25, or `ConstantTable.a(20)`), and that number is clearly a width. It also gives `AccessibilityIdentifier` and `OffTitle` the RegularSquare bezel and binds next/increase commands to `AccessibilityIdentifier` and previous/decrease commands to `OffTitle`. Those names collide with familiar AppKit concepts while meaning something else. In this file the max-buffers spinner binds `NextMaxBuffers` and `PreviousMaxBuffers` this way. I am renaming the members on ScrollButtons itself to `RightButton`, `LeftButton` and `ButtonWidth`. Keeping the odd names and adding comments would leave every call site just as confusing.

The rename is mechanical, but it has to reach every consumer at once. That covers this spinner, the value, samples, threshold, bins and peak-span views, and probably others that still need a look, or the build breaks. I must keep each mapping intact, with right meaning next/increase and left meaning previous/decrease, so no stepper reverses direction. A test should confirm that clicking the right button of a stepper runs its increase command and the left runs decrease, and that the zero width used here still lays out.